Two editing commands misbehave on a drawn pipe route. When 架空支架 are added after a node using only a repeat interval as long as the segment to the next node (for example 100 m on a 100 m span), the command should simply place no supports, but today it fails. Also, 复制 of a fitting should place one copy at each point picked in a single run. After the first copy, further points do not work properly. Both need fixing so routine edits on real drawings behave as expected, with tests that pin this down.

In the support-placement code the offsets list is grown by a loop guarded by `offsets.Last() + lastInterval < dist`. With only a repeat interval and nothing that seeds the list, `offsets` is probably still empty when that loop is reached, so `Last()` throws before any comparison is made. Using `LastOrDefault()` treats an empty list as starting from 0. That matches what the seeding branch above it already does with `offsets.Count > 0 ? offsets.Last() : 0`, so I prefer it to adding a separate emptiness check. With a 100 m interval on the 100 m J2-J3 span, 0 + 100 < 100 is false, so nothing is added and `JKZJoffset` stays empty. That is the intended result, since a support exactly at the next node is not wanted.

For 复制, the handler erases and redraws the fittings after each placement, but `ids` keeps the ids of the blocks that were just erased. A second target point then works from stale objects. After `Draw(false)` I will clear `ids` and refill it from `fitting2id` for each fitting in `selFits` that has an entry, so the next point works on the fresh blocks. Fittings missing from `fitting2id` are skipped rather than looked up blindly.

In the tests, I add an 架空支架 step on node 1 with one interval row of 100.0 and 0 in `dgvIntervals`, and assert that `main.nodes[1].JKZJoffset` is empty. The copy step takes two target points, at 60 and 70, and checks offsets {40, 60, 70} with three drawn fittings. Deleting the one below 50 then leaves {60, 70} and two drawn fittings. Counting drawn fittings as well as model offsets matters because the stale-id bug would show up in the drawing, not only in the data.